Clean up clrTORSATECGera by dropping private fields that no longer seem to be used: the record buffer, file and directory name holders, separator, date range, drive, error flag and competence date. Dead state makes the class harder to read and maintain. Behaviour must stay the same.

clrTORSATECGera declares a set of private fields: locRegistro, LocNmDiretorio, locNmArquivo, LocTxtNomeArq, locSeparador, LocDtInicio, LocDtFim, locDrive, LocTemErro and locDtCompetencia. They appear to be leftovers from an earlier shape of the generation routine and are probably no longer read or written anywhere in the partial class. Before deleting each one I still need to search the other partial files of clrTORSATECGera. A field can be referenced only in another part, and if it is, the build will fail once the declaration goes. The same kind of cleanup is being done in other classes and modules, such as clrImportacaoMvFixo, clrImprimeCheque and modCALCULO.

I remove only the declarations and leave fields that are still used, such as locCancela, LocTotalReg, locIdentificador and locDtControle, exactly as they are. I don't turn fields into locals or rename anything, because that would go beyond a dead-code sweep. locSeparador is a VB6FixedString and locDtCompetencia is an Object, and neither has an initializer, so dropping them removes no side effect at construction. The test is a clean compile of the whole project. After that, a normal generation run should produce the same output file as before.